The Fabao/Lingbao management panel no longer builds. Its calls into the shared item-cell renderer, the slot configuration, the detail text inputs and the scroll bar use named arguments that those APIs do not have. The inventory, mount and forge panels are being moved onto the same shared signatures, and this panel needs to follow so the project compiles again. Slot display, selection, lock tooltips, the read-only detail fields and scroll syncing must behave exactly as before. A broken panel blocks the whole build, so it matters even though nothing new is wanted.

This panel talks to the item-cell layer in three places. It initialises the existing slot node through ItemCellRenderer.CreateItemSlot with an ItemSlotConfig. It paints each owned or locked slot by building an ItemCellInfo and passing it to PaintOfficialSlot. For the detail fields it calls _host.SetInputText, and for the scroll bar it calls SetScrollRatio. Every one of these calls uses named arguments, such as ShowCell, SlotIndex, Choose, BuildTooltipContent, drawSec, enabled, contentMargin and notify, that the shared APIs do not recognise. Because C# binds named arguments strictly by name, the file fails to compile.

The other panels had the same problem, each with its own naming. The mount panel used Present/Title, the inventory used HasValue/ItemName, and the forge panel used Source. They are all being moved onto one record shape: Filled, Name, FallbackDesc, StackText, TypeText, LevelText, QualityText, Page, Slot, Disabled, Selection, Hidden, TooltipSource, FooterDesc and so on. I will take the same approach here and keep named arguments instead of switching to positional ones. ItemCellInfo has a long list of same-typed strings and ints, and positional calls would let a swapped tierTag and typeTag compile silently.

The real work is carrying each value over by meaning, not by position. tierTag goes to StackText and typeTag to TypeText. The level string goes to LevelText, and the empty bottom-left text goes to QualityText. The -1 placeholders become Page and Slot. DisableClick becomes Disabled, which is still isLocked in the locked branch. The selection value (isSelected ? 1 : 0) moves to Selection. The icon texture moves to IconOverride, the item name to DisplayName, and item.Uid to Uid. The tooltip lambdas move to CustomTooltipFactory, and the locked branch still yields null when lockReason is empty. The remaining fields take neutral values: HoverSkillName and TooltipInstance null, WornPart 0, OverlayWdf, OverlaySpec and CoverSpec null, OverlayHash 0, IsStackableOverride null, IsStockBadge false. The mount panel also passes BlackMask, CoverWdf, CoverHash and IsQuestItem. I do not set those here, so I need to confirm they have defaults, which is probably the case since the inventory call omits several fields.

ItemSlotConfig needs care because of the old naming. The first value, 50, was labelled ItemId but is really the slot size, which is how the forge panel passes 50 positionally. The old Size: null is really a position. So the mapping is Size: 50, TransparentBackdrop, AllowSelect and SlotGroup for the three middle values, Position: null, HideSelectedFrame: false, and OnGuiInput for the input callback. existingWidget becomes existingSlot, and itemData becomes name, still null.

For the smaller calls, drawSec maps to attachTooltip. It stays true for owned items and true for locked ones only when lockReason is non-empty, which keeps it aligned with whether a tooltip factory exists. The detail inputs take readOnly: true, colorRgb 0x121423 and textOffset Vec(6, 0). Read-only fits these fields, since they only display the name, experience and aura lines. I should still check that enabled: true never meant "editable" to anyone. SetScrollRatio takes emit: false, which keeps the comment's promise not to re-enter OnScrollRatioChanged.

Verification starts with a clean build. Then I open both the Fabao and Lingbao tabs and check the following. Owned slots show the icon, tier and type tags and an "Lv." label only when the level is above 0. Clicking selects the slot and shows the selection state. The item tooltip appears on hover. Locked slots are disabled and show the "法宝佩戴槽"/"灵宝佩戴槽" info tooltip only when a reason exists. The empty-state hint and the detail lines render in the right colour and offset. Dragging or paging the scroll bar updates rows without a feedback loop.